The Julian day conversions clutter otherwise simple arithmetic with explicit double casts that do nothing, and store values in temporaries only to return them on the next line. The same noise appears in the mount driver code. I want these routines tidied so the formulas are easier to read and check, while every computed value stays exactly the same.

In the date-to-Julian-day routine, every cast to double sits where C# already widens implicitly. `year / 100.0` divides by a double literal, `365.25 * (year + 4716)` and `30.6001 * (month + 1)` multiply an int by a double, and assigning `dt.Day` to a double local widens without a cast. The `jd` local in that routine and the `dt` local in `JulianDayToDateTime` are returned straight away and add nothing. The one real risk is integer division. Each division has to keep a floating-point operand, so `/ 100.0` must not become `/ 100`. The Jan/Feb year and month shift is left as it is.

The mount driver has the same pattern and gets the same cleanup. `axisPosition * 360.0d` is already double before dividing by `FullRotationCount`. `SiderealSpeedValue` already returns double, so casting it again does nothing, and the property can return `m_siderealSpeed` without a cast. A test should pin Julian day values for known dates, including January and February dates and a date before 1582 if the formula is used there. It should also check that a DateTime to Julian day round trip keeps the same result.